Deleting a goods-entry line that has promotional child lines can leave the data inconsistent. If the parent line is still referenced elsewhere, it cannot be physically deleted and is only marked as deleted, but its promotional children have already been removed for good. The parent and its promotional children should always end up in the same state. Either all of them are removed, or all of them are marked deleted with the same deletion date. That way a soft-deleted line keeps its promotions.

Right now the delete path for COM_EntradasMercanciaLineas runs two separate statements. The first removes every row whose idEntradaMercanciaLinea_Padre equals core_COM_EntradasMercanciaLineas.id. The second removes the row with id = _lng_id. If that second statement fails on a constraint, the catch falls back to a logical delete that sets fechaBorrado, but only WHERE id=@id. The existing comment admits the outcome: the children deleted just before stay deleted. So a soft-deleted parent loses its promotional lines for good. The two statements also use different sources for the id, core_COM_EntradasMercanciaLineas.id and _lng_id. They probably match, but nothing here ties them together.

The children must go with the parent so their reference does not block the delete. Rather than wrap the two statements in a transaction, I'd fold them into one statement: WHERE id=@id OR (idEntradaMercanciaLinea_Padre is not null and idEntradaMercanciaLinea_Padre = @id). A single DELETE is atomic, so a constraint failure leaves every row in place. This also removes the second id source. The soft-delete UPDATE in the catch needs the same predicate, so the children get the same fechaBorrado as the parent.

There are some edge cases to check. If a promotional child is itself referenced by another table, the whole statement now fails and all of the rows are soft-deleted together, which is the consistency I want. Only one level of parent/child is covered, so a child of a child would not be caught. I should look at whether that nesting can exist. A test should cover three cases. A parent with children and no outside references should be fully removed. A referenced parent with children should be kept, with the parent and every child carrying fechaBorrado. A line without children should behave exactly as before.